Several methods in the ZATCA plugin assign a value to a local variable and then return it or use it only once, so the code is noisier than it needs to be. Simplify these spots for readability, without any change in behaviour.

In the QR generator method, the code reads xmlData.ZatcaQr into a local qrString right after GenerateXmlData and returns it at the end, after the storage write and the optional File.WriteAllText when SaveXml is set. The local adds nothing: xmlData is not reassigned in between, so returning xmlData.ZatcaQr directly gives the same value. It is probably a plain string property, but I should check that it has no side effects before inlining it. The comment about nothing being recorded if building or signing throws still holds, because the order of operations does not change.

The same pattern shows up elsewhere, so I am cleaning those up too: a header dictionary built into a local and then returned, a request order object, an HttpContent local, per-line product locals, and an unused token in the window helper. The "EA" comment moves next to MeasuringName. Existing tests should pass unchanged. A useful check is that the returned QR equals the QR in the generated XML data, whatever SaveXml is set to.